The download-manager demo misses early download events. It subscribes to the manager's events only after enqueuing the request, so anything raised in that gap never reaches the captured event list. The printed events should reliably show everything that happens to the job from the start.

Right now the demo calls downloadManager.Enqueue(request) and prints the job ID, and only then attaches handlers to DownloadCompleted, DownloadFailed and the other events that add to the events list. A comment there even says events raised before the subscriptions run are missing from the list. The job manager can probably pick up the job and raise its first events as soon as it is enqueued, so what the demo prints depends on timing.

My fix is to move the Enqueue call and its Console.WriteLine below the subscriptions, still ahead of the blocking wait that lets the queue drain. I'll update the comment to say the handlers are in place before the job can start. The jobId variable moves with the call. The lambdas' own jobId parameter shadows the outer one wherever the outer one is declared in the block, because a local's scope covers the whole block, and it already did so when the outer one was declared above the lambdas, so there's no clash. Nothing else in the demo has to change, since the same handler and request are still used.